The custom scroll bar control and the pelsaTra button controls have confusingly named private fields, which makes the code hard to read and maintain. In the scroll bar, the up-arrow bitmap field is cased differently from its sibling arrow fields, the repeat-scroll thread field is called a timer, and the image folder comes from a path member whose name doesn't say what it is. In the buttons, the fields behind Seleccionado have names unrelated to that property. Please give these fields clear, consistent names and tidy the arithmetic that places the scroll thumb. Drawing, scrolling and selection should keep working as they do now.

The scroll bar keeps its arrow images in four private bitmaps. Three are cased consistently (_UpArrowPressed, _DownArrowFixed, _DownArrowPressed), but the fourth is _UpArrowfixed with a lowercase "f". That field appears in many places: it is reset when Modo changes, loaded lazily from ScrollUpFixed.png (or replaced by a 1x1 bitmap when the file is missing), drawn when _UpDown is false, used in the mouse-down hit test, and its Height sets the track rectangle, both fills and the thumb's Ypos. I'll rename it to _UpArrowFixed everywhere. It's purely mechanical, but a missed occurrence would fail to compile, so the compiler will catch any mistake.

The field _ATimer is misleading. It isn't a timer. It holds a Thread started on DoUpScroll or DoDownScroll when an arrow is pressed, and OnMouseUp aborts it. The comment above its assignment in the mouse-down handler already calls it a worker thread that keeps the time and hands each scroll step to the control's own thread. I'll call it _HiloRepeticion so the name says what it holds and matches the Spanish naming used elsewhere in the class (_Modo, _ValorMinimo, _Destino). The start, abort and null-check logic stays as it is.

_Path is set from AppPaths.BasePath and is only used to combine image file names. I'll point it at AppPaths.ModuleDirectory, which better describes a folder that sits beside the module. That member has to exist on AppPaths, either as a rename or an addition. Every other caller of BasePath still needs checking so nothing is left pointing at a name that disappears. The folder it returns must be the same one, or every arrow image will fall back to the 1x1 placeholder. The missing-file branch would hide that quietly, so I'll check the value rather than rely on the control looking roughly right.

The pelsaTra button classes have the same problem on a smaller scale. Their Seleccionado properties are backed by fields called Contiene in one class and raton2 in the two others. None of those names relates to selection. I'll rename them to m_seleccionado in the class that already uses the m_ prefix and to seleccionado in the other two, matching each file's style. The doc comments on the raton2 fields already describe them as backing Seleccionado, so they stay accurate. The getters and setters keep returning and assigning the same value.

The thumb-position calculation is the one spot that isn't a plain rename. Today it casts the travel and ValorMaximo to decimal before dividing and then converts with Convert.ToInt32. I'll drop the casts and keep the whole expression in the operand types. If nScroll and ValorMaximo are ints, as _ValorMinimo is, the division becomes integer division. The result then truncates toward zero instead of rounding to the nearest integer, so _ScrollPos can differ by a pixel for some values. The product of travel and nScroll is also computed in int now, so very large ranges need a look for overflow. A ValorMaximo of zero throws a divide-by-zero either way.

For tests, I want a check that ScrollUpFixed.png and the other images still load from the directory _Path resolves to, so the arrows draw at their real size rather than as placeholders. I also want a small table of nScroll, ValorMaximo and track heights asserting the exact _ScrollPos, including cases where the old rounding and the new truncation disagree, so the pixel change is recorded deliberately. Pressing and releasing an arrow should still start and stop the repeat thread. Seleccionado on each button should still round-trip true and false.